The test ref-data General table holds only settings such as bookmark limits and world chat rules. It has none of the battle rules: rage cap and gain, the damage-formula parameters, the wounded-soldier share, the dungeon time limit. Without them a full battle cannot run end to end in tests. The generated General table should give these sensible values so a battle can be driven to a result.

Today the General buffer written in RefDataFiles sets only things like the bookmark limit, the world chat level and the world chat time. A new battle test starts a monster-versus-monster fight and steps it until one side has no living hero. That loop probably reads the hero anger maximum, the anger gain by HP percent, the damage correction and force parameters, the wounded percent and the dungeon battle time from General. Left unset, flatbuffer defaults of zero would probably cause trouble: division by zero or a zero slope in the damage formula, rage that can never fill, a battle time of zero. So I set plain values: 100 rage, 10 and 5 for the HP-percent gain, 1 for the correction, displacement and index parameters, 0.01 for the slope, 0.3 wounded, and 90 for the time.

I would rather write these into the shared General table than fake them in each test, so every test that loads ref data sees the same rules. The test should show that the battle ends with a winner inside the time limit. The controller fix elsewhere, which now always builds a fresh BattleController, lets repeated battles in one run work too.